The test package builder exposes the header magic as a mutable public field. No test ever varies it, and letting it vary invites malformed fixtures. The builder should always write the "LIVE" magic so generated test packages have a fixed, valid header signature.

Right now the test builder keeps a public string field `Magic`, initialised to "LIVE". When it assembles the 0xA000-byte header, it copies four ASCII bytes from that field into offset 0. The other header fields, such as `ContentType`, `TitleId` and `DescriptorType`, are meant as knobs for tests. The magic is different: a non-"LIVE" value, or a string shorter than four characters, would either produce a package the reader rejects for an unrelated reason or throw inside `Encoding.ASCII.GetBytes`. I'll remove the field and write the literal "LIVE" directly, which matches the hardcoded 0x971A written at 0x340.

Because the field is public, I should search the test project for any `Magic =` assignments before removing it. Any such caller would have to move to a different approach. The existing tests that build packages should keep passing unchanged, and one worth checking asserts that the first four bytes of a built header read "LIVE".